Sound calls in the farm scene scripts reach the game manager through the long generic form `Singleton<GameManager>.Instance`. Other code already writes just `GameManager.Instance`. The project should use one short, consistent way to reach the game manager so call sites read cleanly.

In SeedBehaviour, the sowing coroutine plays "SeedsSoundLong" and DeactivateSeeds stops the Farm sound. Both go through Singleton<GameManager>.Instance. The same pattern appears in Clipper, Cow, HoneyHeathBig, Table and MilkSceneManager. Those files already call static helpers such as GameManager.BlockInput directly, so the generic wrapper is the odd one out. I'll make GameManager expose its own Instance, probably by having it derive from a generic singleton base. Every call site then becomes GameManager.Instance, and the arguments and sound names stay exactly as they are.

This is a mechanical rename, so the only risk is a missed call site that fails to compile, or a second instance getting created. I'll search the whole project for Singleton<GameManager> and update every hit. I also need to check that GameManager.Instance resolves to the same object the old accessor returned. A quick play-through of sowing and deactivating seeds should still start and stop the farm sound.